Renaming a segment in the position diagram is covered only for valid names. Nothing checks what happens when a segment is given an empty name. The wanted behaviour is that such a rename is reported as a validation error, not accepted silently, and a test should pin that down.

The test already calls UpdateSegmentName on a PosDiagram twice. It checks that the name lands in projectProperties["Name"] and that the sErrors list under Validation is empty for "Feed". It also checks that a second call with "Lift" goes through. What it never does is look at a bad name. An empty string is the obvious case: a segment without a name is probably meaningless in the diagram and in reports, so validation should complain. Whether UpdateSegmentName actually raises an sErrors entry for "" still needs a look in the service. If it doesn't, the validation rule has to be added there too.

The assertion I add uses the same helpers, Req(segmentId, ...) and Validation(...)["sErrors"], on a fresh PosDiagram. That keeps it independent of the earlier calls. I assert only NotEmpty rather than checking specific message text, so wording changes won't break it. The only thing fixed is that an empty name produces at least one error.